A crouching player can stand up under a low obstacle that sits just above their head and end up overlapping it. The stand-up check should catch anything in the space the full-height collider will take back, and keep the player crouched.

`CanStandUp` casts its ray from `crouchColliderHeight / 2f + 0.1f` above `transform.position` and reaches `(_originalColliderHeight - crouchColliderHeight) / 2f + standCheckDistance`. That treats the collider as shrinking evenly about the transform and only half the lost height as coming back above the head. With the bottom kept in place, which I should confirm in the crouch code, the whole difference returns upward from the crouched top. So the ray probably starts at the wrong height and stops short. A thin tagged plank just above a crouched player's head can then fall outside the cast, or in the 0.1 gap before it.

I'll derive the origin from the standing collider's bottom, `_originalColliderOffset.y - _originalColliderHeight / 2f`, plus `crouchColliderHeight`, with a 0.01 nudge so the ray starts just past the crouched top and not inside it. The distance becomes the full height difference plus `standCheckDistance`, so 2 to 1 with 0.2 clearance is 1.2, and the comment needs that figure. The first-hit-only behaviour stays as it is. The test moves from a far ceiling to a thin "Plank" low overhead and asserts the player stays crouched after releasing S.